The comments above the toolchain-specific source registrations in the SiM3 device models use toolchain names that do not match the AssociatedToolchain values in the code, such as MksArm, Proteus, SDCC and ARM_Small. Some also say a source is limited to one toolchain when it is tagged All. These comments should name the toolchains the code actually uses, so that readers are not misled about which startup file each build gets.

In this device model, the comment above the startup registrations says assembly startup files go to MksArm and IarArm and a C file goes to Proteus. The calls beneath it tag startup_sim3u1xx_arm.s with AssociatedToolchain.Keil, startup_sim3u1xx_p32.c with Gcc and startup_sim3u1xx_iar.s with Iar. The comment is simply wrong: it names toolchains the enum does not have. Behaviour is correct, so I only need to reword the comment to Keil and IAR for assembly and GCC for C. Renaming the enum or the _p32 file to match the old words would be the wrong direction, because the enum is the source of truth.

The same drift shows up in sibling device and peripheral files, where comments mention SLStudio, Pro32, Precision32 or SDCC. Some say a source is Keil-only or IAR-only when it is tagged All. Those get the same correction. No code changes, so there is nothing for a test to pin down beyond the build still compiling.